The key handler that toggles a player's flying permission (hold V and press a digit key) copies the loop counter into a separate local before using it, which adds noise to an already dense block. I want this handler tidied so it reads directly in terms of the loop counter. Behaviour, printed messages and notifications must stay exactly as they are today.

Right now, inside the loop over digit keys, when V is held and `KeyCode.Alpha1 + i` goes down, the code assigns `i` to a local `index` and uses `index` everywhere after that. It uses it for the `Human.all.Count` bounds check, for flipping `feitian`, for `UI_GongNeng.FeiXiangShenQingDuiLie`, for the `NetChat.Print` messages and for the `UI_WanJia.XianShi` notifications. Copying a loop variable like this only matters when a lambda or deferred callback captures it. Nothing in this block does that; every use is immediate. So the copy is redundant, and using `i` directly is the smallest honest simplification. I'm not restructuring the block further, such as pulling `Human.all[i]` into a local, because I want this to stay a pure rename with no chance of changing behaviour.

The edge cases stay the same. When `i >= Human.all.Count` it still prints and breaks. The host (`Human.all[0]`) is still notified whenever the target's `feitian` becomes true, and the target is notified separately only when `i != 0`. The `break` after handling still limits the handler to one digit per frame. A check should confirm that V plus each digit toggles the matching player's `feitian`, and that an out-of-range digit prints the not-exists message without touching anyone.